When the settings dialog opens with "no proxy" or "system proxy" selected but proxy authentication was saved as on, the proxy username and password fields and their labels come up enabled. This happens even though the rest of the custom-proxy controls are greyed out. These fields should be enabled only when a custom proxy with authentication is chosen, so the dialog doesn't invite input that has no effect.

The load code sets the proxy address, port and the auth checkbox from ProxyCustom. The username and password labels and text boxes are set from ProxyAuth alone. So if the saved settings have ProxyCustom false and ProxyAuth true, the credential fields open enabled while their own checkbox is disabled. That doesn't match the state the user would reach by clicking through the radio buttons. The simplest fix is to enable those four controls from ProxyCustom && ProxyAuth, the same condition that actually governs them. I could call the radio-button and checkbox change handlers after loading to derive everything. But I haven't checked whether they behave correctly when fired at load time, so I'll state the condition directly.

The handlers themselves probably need a look too. radioButtonNoProxy_CheckedChanged and its siblings should disable the credential fields when leaving custom. Switching back to custom should re-enable them only if the auth box is checked. A test should load with ProxyCustom off and ProxyAuth on and assert that the credential controls are disabled. It should then select custom and assert that they are enabled.